The mechatronics plug-in refers to occurrence and generic part types by an older vocabulary (names like occTypePanel, LogCompInstance, Terminal, Connector, Plug, PLC, UNDEFINED, CONNECTORPLUG, ALL_COMPONENTS). The enums in Autodesk.Electrical.Database only know the current names, so that code does not compile against them. Those older spellings should resolve to the matching existing values, so the plug-in builds without being rewritten.

Today the first enum in Autodesk.Electrical.Database is a flags set (GenericPanel, GenericParent, GenericChild, Source, Destination, the standalone variants, PanelTerminal, SchematicTerminal) and ends with AllComponents as their union. OccGenericType has values such as Unknown, BasicConnector, ParaConnector, and PLCIO = 0x8 as its last member. The plug-in uses different names for these same concepts. I could translate at each call site in the plug-in. Instead I'll add alias members inside the enums, each set equal to an existing value or a bitwise union of existing flags. The numeric values stay the same, so the rest of the code is unaffected.

The mapping is a judgement call. LogCompInstance is the union of the three generic kinds, Terminal is both terminal flags, and occTypeMisc covers the four source/destination variants. Connector and Plug mean GenericParent and GenericChild in the flags enum, but BasicConnector and ParaConnector in OccGenericType. Duplicate values in an enum make ToString and Enum.GetName ambiguous, so I should check whether anything formats these values or parses them by name. A test should confirm that each alias has the intended numeric value and that AllComponents is unchanged.